The entity and family listing web services call Filter.UpdatePageInformation with named arguments whose names no longer fit the paging helper, so this code stops compiling. The calls should build again, and paging should behave as before: 15 items by default, at most 50, and the total counted after filtering.

Both listing methods apply every filter to the query. They then call Result.Filter.UpdatePageInformation with _DefaultPageSize: 15, _MaximumPageSize: 50 and _TotalItems set to the filtered Count(). After that they Skip (PageNumber − 1) × PageSize and Take PageSize. The helper's parameter names have probably changed alongside other work, which would break these named arguments. I could rename the arguments to whatever the helper now uses. Passing the three values by position is simpler, though, and does not tie these calls to parameter names again. The risk is order. I need to confirm that the signature still takes default size, then maximum size, then total. If it does not, 15 and 50 would silently swap and the code would still compile.

Other callers of UpdatePageInformation that use the old names probably need the same fix, so I'll search for them. A test should check that the page count reflects the filtered total, that a requested size above 50 is capped, and that page 3 with size 15 skips 30 rows and returns the next 15.